In the customize dialog, a command created with the New button can still end up in the saved customization file after the user deletes it from the command list with the Delete key. Deleting, resetting or renaming entries in that list should take effect in the underlying customization data, not just in what the list shows. Otherwise the file comes back with commands the user believes are gone. After a create-then-delete and pressing OK, only the original commands should remain in the file.

The handler for command-list events already deals with New by calling CommandListInterface.AddNew on the main or enterprise CUI file. It also groups Selected, DoubleClick and Edit together. I don't see it doing anything to the underlying data for Delete, Reset or Rename, so the list probably drops the row while the MenuMacro stays in its macro group and gets written out on save. For Delete, I'll go through args.Selected and look up each macro by its Cui and Uid with getMenuMacro. I'll remove it from its Parent's MenuMacros and mark it modified so the save notices the change. Only after that do I take the rows out of the control with commandListControl.Remove. Doing it in the handler, rather than having the list control edit the model itself, keeps the same split that New already uses.

Reset and Rename apply to a single item. Reset calls ResetToDefault, and then both refresh views with UpdateViews before falling through to the Selected handling, so the property pane shows the current state. A multi-selection delete has to handle each pair separately, because the pairs may come from different CUI files.

The test should drive the real UI path. It clicks NewButton through the toolbar's OnItemClicked and names the command "Nuovo". Then it sends Delete through the list view's OnKeyDown and confirms with okButton. Afterwards the saved file must list exactly Select, Save, Customize and List Package, in that order.